When one of the DataContract model classes in SuperMap.RealEstate.SaleStore.Storage.Model is deserialized, for example APPROVED after it comes back across a service boundary, every field that arrived with a value ends up flagged as modified, as though a caller had edited it. A freshly received object then looks fully dirty. Any later step that relies on the per-field modify flags to decide what to write gets every populated column instead of only the ones the caller changed. Deserialization should rebuild the object's values and leave its change-tracking state untouched. The same fix is wanted across the sibling model classes.

Each property setter on APPROVED compares the incoming value with its backing field. If they differ, it stores the value and sets the matching _Modify_ flag, for example _Modify_APPROVED_TYPE or _Modify_APPROVED_DATE. The APPROVED_ID setter also drops the cached encrypted key on every assignment. The DataContract serializer probably populates these members through their setters, so every value that differs from the field default trips its flag. The serializer cannot be told apart from a real caller, and that is why a deserialized instance arrives with most of its flags set.

I want the setters to know whether the serializer is the one calling them. The serialization callbacks give me that window. An [OnDeserializing] method sets a private _Deserializing field to true, and an [OnDeserialized] method sets it back to false. Each setter then sets its _Modify_ flag only when _Deserializing is false. One alternative is to clear every flag in OnDeserialized, but that would wipe any flags the sender had already set, if those flags travel in the contract. I still need to check whether they do. Serializing the backing fields directly would mean changing the attributes on every member. The guard is a one-line edit per setter and matches the shape of the generated code.

Edge cases. The value still gets assigned during deserialization; only the flag write is skipped. The APPROVED_ID cache reset stays outside the comparison and still runs, so the encrypted key is rebuilt after the ID is restored. The callback methods take a StreamingContext, so the file needs the System.Runtime.Serialization namespace, which [DataContract] probably already brings in. The flag defaults to false, so objects built in code behave as before. If deserialization throws partway through, the object keeps _Deserializing set to true, but it is probably discarded anyway.

The same pattern has to go into SALESTOREPROINST, BACKCOMMODITY, PREPARECOMMODITY_HISTORY and the other models in the namespace, each with its own callbacks, since the fields are private to each class. A test should round-trip a populated APPROVED through DataContractSerializer and assert that every _Modify_ flag, read through IModifyAPPROVED, is false. It should then assign one property and assert that only that flag becomes true. It should also confirm that the encrypted ID is recomputed from the restored APPROVED_ID.